The relaunch test only checks that a renamed user shows up with zero wins on the restarted server. It should also confirm that a victory after the restart is sent and counted for the renamed user, so a broken post-restart win path fails the test.

Right now the relaunch test starts the game, waits for the user, stops the server and later launches again on the same data folder. It then renames the user to "Turbo Bro", waits for one request and asserts the board reads "Turbo Bro 0" with no "Error" in the log. That shows the rename reaches the restarted server. It says nothing about whether a later victory is attributed to that same user there. A broken win path would still pass.

I'll extend this test rather than write a separate one, because the restart setup is the expensive part and it already exists here. After the rename request, I send OnWinConditionVictory through EventManager and wait for the server request count to reach 2. Then I assert the board shows "Turbo Bro 1" and keep the no-error check on the log. The test name should change to say it also covers the win. No production code needs to change for this.